If the printer chosen as the default is later uninstalled, unattended printing (print FILE or clip) should refuse the job with status -10. Nothing should come out on any printer and nothing should be left queued. Today, under Mono, the run can fail in an uncontrolled way instead of giving that clean refusal.

In the automatic print path of PrintProcForm, the code assigns ConfigData.PrinterName to PrintDocument1.PrinterSettings.PrinterName and then checks IsValid, setting FormStatusVal to -10 when it is false. Under Mono, that assignment throws when the name is not installed, so the IsValid check is never reached. Mono has already taken the name before it throws, so I can catch and ignore the exception. IsValid will then refuse the gone printer and return -10. Checking the installed printer list myself first would duplicate what IsValid already does. The manual PrintCommand_Click path makes the same assignment, so it gets the same guard.

The test installs a temporary printer with lpadmin, selects it with prnsel, and removes it. It then prints a record and expects -10. After a short wait, it asserts that PdfDir holds no PDFs and that lpstat -o shows no jobs. That covers the case where the job silently goes to some other printer. PdfDir in the harness needs to become public for the test to read it.